When an admin modifies an employee and the leave-policy lookup for that employee fails, saving the employee must not wipe out the leave-policy rows already mapped to them. There is no test that pins this down across the policy lookup, the page script's error handling and the save. I want a regression test, so a later change cannot silently delete or duplicate the mapping.

The leave-policy lookup is an Ajax call to Masters/LeavePolicy_RemoteModify.aspx with type=1 and the employee id. When its response has no "~#~" separator, TA_UI_Master_Employee.js takes the error branch. It alerts and sets hdf_Policy to the marker 'MappedPolicy@~%'. The save on TA_UI_Master_EmployeeModify.aspx should then read that marker as "leave existing policy rows alone". Each piece is only meaningful with the others. So I want one end-to-end test rather than separate checks. I'm not changing production code here. I'm fixing the contract in a test in this class, gated with PageFact on the remote-modify page.

The test signs in as admin and opens the modify page for Bella. It asserts the lookup response lacks "~#~", which puts us in the error path. It asserts the script still contains the exact alert-then-marker statement, so a rewrite of the script cannot drift silently. It then posts the form through WithFileSources with the marker, a new middle name "Kept", hdf_orgLevel 8911 and ImageButton3 as the event target. I expect "Employee Modified successfully", and exactly one TA_Tbl_EmpLeavePolicy row joined to the employee whose middle name is now "Kept". The join on the changed middle name proves the save really went through. Requiring exactly 1 catches both a deleted row and a duplicated one.